The graph property type selector on the material database management form is still declared as the RENVEVIAComboBox control. Other forms are being moved to the AFTComboBox control, and this form should match them so the combo boxes behave consistently across the application.

In DBManage_Material_Form, CMB_GraphPropertyTypes is declared WithEvents as RENVEVIAComboBox. The same control on MaterialEditForm, and the elevation-unit and similar combos on other forms, are moving to AFTComboBox. Leaving this one behind would keep two combo types for the same job. The fix is to change the field's declared type to AFTComboBox. I keep it WithEvents so any Handles clauses on it stay wired.

The designer code that creates the control probably still calls New RENVEVIAComboBox, so I need to check that and update it. Otherwise the assignment won't type-check, or it leaves the old type in place. Any code that reads RENVEVIA-prefixed members of the combo also needs a look. Elsewhere RENVEVIAListSelectedValue becomes AFTListSelectedValue. A test should open the form, pick each graph property type, and confirm that the selection still drives the graph as before.